The GUI tests miss two things. The device-setting test checks values after a read but never checks that rows in the settings panel can be reached: visible and ending within the panel's height. The DALI power row, the channel 2 output row and the logical-coolest CCT row could be hidden or pushed past the panel's bottom edge and the test would still pass. The bulk-upgrade test builds the bulk form by hand and first removes the Broadcast entry, so it never covers the real button path. It also never checks that Broadcast still opens a firmware update aimed at all devices.

Right now L4_DeviceSettingIsReadAndSavedThenAddressesRefreshed uses the stock Gear fixture. It reads the device settings and checks the combo index, the NTC value and the warmest physical CCT. Then it switches cbDimmingStrategy to index 1, sets txtCctLogicalCoolest and saves. Nothing checks layout. A control can hold the right value even when it is invisible or sits below the bottom of panelDeviceSetting. The user could never reach it, and the test would still pass.

To cover the DALI power row, the device has to be one that Configure.dat lists with DALI power. I don't want to disturb the other tests that share Gear. So in this test only, I run the fixture through Replace, swapping the SAP bytes for a second SAP. Then I load the config file through new Configure().ConfigFilePath and point the add node under Root/DimmingStrategy/BothCCT8And6WithPower at "SAP00002" before selecting the device. Editing the file in place assumes each test gets a fresh copy or that Host restores it. I still need to check how Host sets up and tears down the config before I rely on that.

For the check itself I'll use a small reachable predicate. A row passes when its table-layout control is Visible and its Bottom is no greater than the panel's Height. After the read, tlpDaliPower and tlpChannel2OutputSet must both pass. After the strategy changes, tlpLogicalCoolest must pass before I type into it. Comparing against Height works as long as the rows are direct children of the panel. If they are nested or the panel scrolls, Bottom is in a different frame, and I should confirm the real hierarchy.

The bulk-upgrade test currently removes "Broadcast" from deviceDictionary. It then builds BulkUpgradingForm itself, shows it, and polls with ProgramHost.Wait. That skips btn_bulkUpgrade entirely, and removing Broadcast hides whether the form copes with it. I'll go through the button instead. The form is probably shown modally, so the work has to happen in a host.Dialog callback. That callback probably runs more than once. On its first run, while chosen is still null, it selects every row in dgv_allDrivers, clicks btn_Add and captures dgv_driversForUpgrading. It also wires host.FileDialog to openFirmwareFileDialog with the temp folder as InitialDirectory and queues btn_start through BeginInvoke, so the callback returns before the upgrade runs. On later runs it closes the form once btn_start is enabled again and every row's fourth cell reads "Success". That replaces the old polling and form.Close. The assertions stay the same: two chosen rows and two "firmware image received: 100 bytes" log lines. Broadcast is now left in the dictionary, and two rows still means it is not offered as a driver to upgrade. That holds only if the form really filters it out, which I need to check.

Next, the Broadcast path. I select the first devicesTree node and call host.Panel.UpdateFirmware(). The dialog callback captures addressComboBox's text and closes the dialog. The test asserts "Broadcast", then reselects device 1, so the per-device update that follows starts from the same selection as before. This relies on Broadcast being the first tree node, which I should confirm against how the tree is built.

The test should pin down four things. The key rows must be reachable after the read and after the strategy change. The bulk form must run from its button with Broadcast present and still list exactly two drivers, each upgraded once. The Broadcast node must open the update addressed to Broadcast. No production code changes here. If these tests fail, the fault is in the layout or in the form's handling of Broadcast, not in the tests.